The proxy setting currently accepts socks5:// addresses. The downloads go through aria2, and aria2 only takes an http/https proxy, so a socks5 proxy is saved as valid but cannot be used. Validation should accept only http:// or https:// proxies, plus "system" or empty, and the error message should stop suggesting socks5.

Today CheckProxy trims the input and returns early for an empty string or "system". Otherwise it requires an absolute Uri whose scheme is in the set http, https and socks5. The Uri must have a host, a path of exactly "/", and no query or fragment. The error text tells the user to enter http://host:port or socks5://host:port. Because aria2 takes only http/https proxies, letting socks5 through only moves the failure to download time. Rejecting it when the setting is checked gives a clear message up front. The smallest fix is to drop socks5 from the allowed schemes and from the message, while keeping the "代理地址无效" prefix that callers and tests match on. I will also correct the doc comment so it says aria2 takes no other proxy.

Existing saved settings that hold a socks5 address will now fail the check, and the user has to re-enter one. I should probably look at where CheckProxy is called on load to be sure that failure is surfaced sensibly. The tests need updating: socks5://h:1 moves to the bad list and asserts the "代理地址无效" prefix. The good list keeps "", "system", plain http and https with a trailing slash.